The utility class for CSV parsing, JSON building and HTML/PDF generation is full of redundant conversions and noise. It calls `ToString()` or `Convert.ToString` on values that are already strings, declares variables and then immediately reassigns them, and has stray double semicolons. One table-header line has a null-coalescing fallback that can never take effect. All of this makes the code harder to read and gets flagged by analyzers. I want it tidied so it reads cleanly. Every output must stay exactly the same: parsed DataTables, thrown messages, JSON and generated HTML.

The class repeatedly wraps string values in conversions that do nothing. The CSV readers (`csvToDataTable`, `csvToDataTableForClinicalTrail`, the method before them and the treatment-kit loader near the end) take `csvDocLines` from `System.IO.File.ReadAllLines`, which is a `string[]`. They still call `Convert.ToString(csvDocLines[...])` before `ToUpper`, `Trim` or `Contains`. The JSON builder calls `ColumnName.ToString()`. The row parser calls `rowData.ToString().Trim()`. The header loop does `(csvColumnHeaders[i]).ToString()`. Two methods write `DataTable dt = null;` and then assign a new table on the next line. `PDFHeader` and `GetPDFFooterDetail` do the same with `sHTML`. Three methods contain `int rowNum = 0; ;`.

None of this changes behaviour. It only adds noise, so the fix is purely mechanical. I drop the conversion wherever the operand is already a string, fold each declare-then-assign pair into a single initialisation, and delete the empty statements. I could have swapped `Convert.ToString` for a null-tolerant pattern everywhere. That would change semantics, though, and it isn't needed. `Convert.ToString(string)` returns its argument unchanged, null included, and every call site immediately dereferences the result. A null line would already throw today, and it will throw the same way afterwards. `ReadAllLines` does not produce null elements anyway, so nothing in the parsing paths moves.

The one spot that needs care is the HTML table builder, which appends `"<th style='border='1'>" + myColumn.ColumnName ?? ""`. Because `+` binds tighter than `??`, the coalesce applies to the concatenated string. That string is never null, so the fallback is dead code and suggests a guard that doesn't exist. Removing `?? ""` keeps the output byte-for-byte identical. A null column name would concatenate as empty either way, and `ColumnName` on a `DataColumn` is probably never null in practice. I'm deliberately not touching the odd `style='border='1'` attribute quoting. Changing it would alter the emitted HTML and the PDFs built from it, and that is outside a tidy-up.

The edge cases I checked are the null paths. `rowData.ToString()` on a null string throws exactly as `rowData.Trim()` would. `ColumnName.ToString()` behaves the same as `ColumnName`. `dt.Columns.Add(csvColumnHeaders[i], typeof(string))` receives the same reference as before. In the two `PDF...` methods the first assignment now happens at declaration, and the following `+=` lines are untouched, so the assembled markup is identical. The `&` versus `&&` mixes in the CSV conditions stay as they are, because changing evaluation order is not part of this work.

Nothing else should need to change. The public signatures of `csvToDataTable`, `csvToDataTableForClinicalTrail`, `PDFHeader`, `GetPDFFooterDetail` and the rest are unchanged, and so are the exception messages "CSV File Appears to be Empty" and "File Is Not Compatible" and the error row text. Callers probably depend on those strings, which is another reason to leave them alone.

Tests should pin down that behaviour is unchanged. A few sample CSVs should produce the same columns and rows in each reader. That includes files with and without a header row, files with blank lines (which must be skipped), a file whose first line contains RANDOMIZATIONCODE (which must throw "File Is Not Compatible"), and an empty file. The treatment-kit loader should still reject files whose first line lacks "Treatment Kit/ID No". The DataSet-to-JSON output should match for a small table. The HTML table and the PDF header/footer strings should compare equal to a captured baseline.